The UI test for this production search screen expects only two records, "1000003001" and "1000003002", when searching all of November 2026. The shared test data now seems to hold more records in that window, so the expected result needs updating.

The test opens the screen with Ui.Open(Main, Title) and calls Search with a range from 1 November 2026 to 30 November 23:59. It asserts that the result equals exactly "1000003001" and "1000003002". Other tests or fixtures probably now seed "2026110011", "2026110012" and "2026110013" with dates in that month. If so, the unfiltered search returns them as well, and the strict Assert.Equal fails even though the screen behaves correctly. I still need to check where those records are seeded.

I'd rather extend the expected array than narrow the date range or add filters. The purpose of this first assertion is to pin down what an unfiltered month search returns, and the later steps already cover filtering by production line ID 1 and procedure IDS "4,5". Assert.Equal on arrays is order-sensitive. So the test should keep checking both the full set and its order, with the three new IDs sorted after the existing two, and the filtered assertions should be left as they are.